In CreateFile, the XmlWriterSettings variable is named elementFormat. That name suggests it formats elements, but it holds the writer-wide settings such as indentation and putting attributes on new lines. It should get a name that says what it holds, so readers of the document-creation code are not misled.

CreateFile builds an XmlWriterSettings object and sets Indent and NewLineOnAttributes on it. It then passes that object to XmlWriter.Create together with FileName. The local is called elementFormat, which reads as though it controls how individual elements look. In fact it configures the whole writer, attribute layout included. Renaming it to settings matches the type and the usual naming for these objects. I'm keeping the rename local and not pulling the settings into a shared helper. The variable only lives inside this method, and a helper would be a larger change than a naming fix calls for.

Behaviour has to stay exactly the same. Both properties are still set to true, the same settings object still goes to XmlWriter.Create, and the try block and using scope don't change. The variable is method-local, so nothing outside CreateFile refers to it. Other methods in the file might use the same confusing name, and I still need to check that. There is no new behaviour to test. Existing output checks, such as whether the file comes out indented with attributes on separate lines, should still pass unchanged.